Several local names in FibonacciSampler are opaque, and the same goes for neighbouring sensor and drive-plan code. Examples include frfrk, fff1, the generic helper class ce, and elsewhere rrp, zaq and the misspelled xCloset. Readers cannot tell what these values are. Rename them to say what they hold, without changing behaviour, so the lattice and grouping logic can be followed and maintained.

In the Fibonacci lattice inversion, two scalars are computed the same way. Each takes fract of (component + 1) times the golden ratio, minus 0.618034, using F.X for one and F.Y for the other. They then scale the two components of bf. Their names, frfrk and fff1, say nothing about that. I'll call them fracX and fracY to match the component each one comes from. The grouping step builds instances of a generic holder named ce. Its doc comment already says it is a candidate group of FibonacciSampler holding a key, the direction cell's point and the member indices. CandidateGroup states that directly. Renaming the class also means renaming its constructor and the one construction site in the SelectMany that I know of. I should search for any other uses.

This is a pure rename. The arithmetic, the OrderBy on ls.Count, and the filtering on cal stay identical. I'm keeping the field names key, vp and ls on the class to keep the change narrow. The same cleanup applies to the sensor region count (rrp, rrn, zz), the drive plan's zaq, and the xCloset/yCloset spelling. Comments that mention these names must be updated too. There is no new behaviour to test. The bar is that the project still compiles and that existing sampler output is unchanged for the same inputs.